In GetViPara, the local variables have opaque names (re, re1, t), which makes it hard to tell what the LabVIEW export returns and what the method hands back. Rename them so the method reads clearly, without changing its behaviour.

GetViPara calls InteropAssembly.LabVIEWExports.ViPraAna(path) and splits the returned string on '\n'. It then skips lines that are empty or contain "InputName:InputValue" and collects the rest into a list, which it returns as an array. The logic is short, but re, re1 and t say nothing about their roles. I plan to rename them to inputs for the collected result, answer for the raw export string and lines for the split array. That lets a reader follow the flow without tracing each name. I'm keeping the loop index ii, since it is conventional enough.

This is purely a rename. Behaviour stays exactly as it is, including the quirks noted in the existing comments. Splitting on '\n' leaves a trailing '\r' when the text uses "\r\n", and every line containing the header text is dropped, not just the first. Fixing those would be a separate, deliberate change. These are locals, so nothing outside the method needs updating. Any existing test should pass unchanged.